If autofocus is stopped and started again quickly, while the running pass is still in its wait, the old run does not end. It keeps looping beside the new one, or its cleanup resets settings under the new run. Restarting autofocus should end the old run and leave exactly one active run.

The autofocus worker loops on `autofocusingRunning` alone. The button toggles that flag and starts a new thread stored in `autoFocus`. If the user stops and restarts while the old thread sits in its wait, the flag is true again by the time the old thread checks it. So it carries on, and two threads drive the lens at once. Even when the old thread does leave the loop, its tail code restores `stackExposures` and `stackLVAverage`, and probably the flag and button too, which undoes the new run's state.

I will tie each run to its own thread. The loop continues only while the flag is set and `autoFocus` is still the current thread. After the loop, a superseded thread returns early and leaves the cleanup to the new run. I prefer this to a per-run cancellation object because the thread field already records which run owns the work.

The test starts autofocus and waits for the lens to move by 2. It then clicks twice and checks that the first thread joins within 5000 ms while the flag stays true and the new thread is alive. Finally it stops the new run cleanly.